Before a first calibration the heating rate (PID_DeltaT_On_Seconds_Heating) is 0. The PID heater loop then divides by that rate. It overwrites the stored heater on-time with a non-finite value and can fire a pulse that never ends. Calibration is also fragile when the temperature log is full and drops its oldest entry on each tick, because positions in the log shift while it waits. The loop should keep the stored on-time and send no pulse until a rate is known, and calibration should still measure one pulse on a full log. Tests should pin both behaviours.

In PID_Main_PID_Heater the calibration branch sets ThermalPowerPerSecond from PID_DeltaT_On_Seconds_Heating and computes Time as TempOffset divided by that rate. It writes the result straight into PID_Heater_On_Time_In_Seconds. The on-time step divides the same way and sends a pulse whenever Time > 0. With a rate of 0, a positive offset gives infinity. That replaces the user's on-time, passes the Time > 0 check, and produces an endless pulse. The fix is to guard both places on ThermalPowerPerSecond > 0. When the rate is 0, calibration keeps the stored on-time and the pulse step sends nothing. I prefer this to a fallback rate that the code would have to make up, because the stored on-time is already the value that calibration is meant to use as its pulse length.

Calibration has a second problem. It remembers StartPoint as an index into Log_Themperature. Once the log is at DataLoger_Max_Length, each tick removes the oldest entry and the index drifts. I want to capture the timestamp of that entry as well, so the rise can be located by time and not by a stale position. Find_First_Constant_Point also returns one below the first differing entry and not the start of the run of equal readings. Its doc example returns 6 where the run of equal readings starts at 8, so the return value needs correcting, and it should look no lower than index 2. The callers that depend on the old offset still need a look.

In the tests, the main-loop test briefly sets the rate to 0, the calibration temperature to 0 (probably so that the loop takes its calibration path) and the on-time to 1. A Windows Forms timer switches PID_State_ON_OFF off after 2000 ms, and a finally block stops that timer. The test then asserts that the on-time is still 1 and that PID_Current_State_Info is "---". After that it restores a calibration temperature of 100 and a rate of 0.5 for the existing run.

The calibration test sets DataLoger_Max_Length to 10 so that the log trims while the test waits. Afterwards it puts the length back to 10000 through Device(), which probably returns the shared simulated device. The connection test also checks that the Incubator, which has no datalogger and answers "Err" to the length query, reports a DataLoger_Max_Length of 100000.